In the daily sleep-and-therapy flags chart, the event markers for VS, H, OA, FL and NR land at the wrong times whenever a flag series contains records whose value is zero, meaning no event. Every marker after such a record is drawn at an earlier record's time, so the chart no longer matches the counted events. A clinician reading the daily page sees apneas and hypopneas where none happened. Records without an event should produce no marker. Every real event should be plotted at its own time, whatever zero-value records come before it.

In each flag case of the switch (VS, H, OA, FL, NR), the loop over relativeTimeData appends the record's RelativeTime in hours (TotalMinutes / 60) to series.X for every record. Only afterwards does it check whether Value is greater than zero, and only then does it add to totalIndices, bump totalOccurrences and append the fixed row number (1 through 5) to series.Y. So X grows once per record, but Y grows once per event. The chart pairs X and Y by index. After the first zero-value record, every Y entry pairs with an X that belongs to an earlier record. The markers drift to the wrong times, and the two arrays end up with different lengths.

The cause is simply that the X append sits outside the condition that guards everything else. The fix is to move it inside the Value > 0 block, next to the Y append, in all five cases. Then each plotted point carries both its time and its row together, and records without an event add nothing. I could instead add a Y for every record and give zero-value records some hidden value. But that would put invisible points onto the chart, and the count totals would then no longer line up with the points plotted. Keeping X and Y appended side by side is the smallest change and matches what the totals already count.

The five cases differ only in the Y row value, so I apply the same move to each one. I considered folding them into one helper. That would change more than the bug needs, so I keep the existing structure. The edge cases include a leading zero-value record, a trailing zero-value record, several zero-value records in a row, and a series with no events at all. With the move, all of these leave both arrays aligned, or both empty, and the totals logic is untouched.

Nothing else in this file needs to change. The test helper DailyPage builds its settings straight from ExampleData, though, so the test project needs a way to alter the example data before the report is built. I plan to give DailyPage an optional callback that receives the TherapyReportSettings. The test file also needs access to RelativeTimeDataV3 from the PSTD V3 data containers.

The test should reuse the existing xpap example for the daily page of 2 November 2026 at 10:00. Through the callback, it inserts at position 0 of that session's HypopneaFlags a RelativeTimeDataV3 at ten minutes with the default value of zero. The hypopnea row, row 2, must still show exactly the same points as without the extra record, "0.5/2", "1.75/2", "2.08/2" and "3/2". That pins down two things: the zero-value record gets no marker, and the later events keep their own times instead of shifting onto the inserted one.